The point-of-sale dialogs do not compile against the current Dialogue.Create API. The named argument these call sites use to set the draw layer no longer exists, so the connecting-to-store, IAPs-disabled, no-transactions, store-unavailable, transaction-failed and transactions-restored dialogs all break the build. Widget factories across the UI now share one consistent name for their layering parameter, and these dialogs need to follow it. The dialogs should keep showing at the same depth, above the surrounding UI, with no change in how they look or behave.

In this point-of-sale view, each store-related method builds a dialog through Dialogue.Create and passes the depth as a named argument, `z: Z`. These methods are BlockWhilstConnectingToStore, IapsAreDisabled, NoTransactionsToRestore, StoreUnavailable, TransactionFailed and TransactionsRestored. Z is the view's own layer constant, so every dialog here sits on the same layer. The other arguments vary by dialog: column and row counts, a content object (SpinnerContent, OkContent or ContinueContent), and sometimes a PPoint position. Only the depth argument is the problem.

The cause is a rename in the shared widget layer. Other callers already move from `z:` on Dialogue.Create to `zOrder:`. The same happens elsewhere: `priority:` on ClearPanel and TimedClearPanel also becomes `zOrder:`, and Fade.GoModal's `z:` becomes `zOrder:`. Once the parameter is called zOrder, a named `z:` argument fails to compile. All six call sites here have to change for this file to build.

I could drop the name and pass Z by position. But some calls pass a PPoint before it and some do not, so a positional argument would bind to whatever parameter comes next after the content. That might be the position, not the depth. Naming it `zOrder:` keeps the binding correct whether or not the position is supplied, and it matches the convention the rest of the codebase is moving to. I also leave the value untouched. Z stays Z, so the layering stays as it is. This is purely a rename at the call site, not a change to depth.

The cases to watch are the two ContinueContent dialogs, NoTransactionsToRestore and TransactionsRestored, because they have no PPoint argument. I need to check that leaving out the position still resolves to the same overload, now that the parameter is called zOrder, and that Z does not slip into a different optional slot. The SpinnerContent dialog opens with a callback, `blockingDialog.Open(oc)`, while the others call `dialogue.Open()` and play the overlay sound effect. I keep all of that exactly as it is.

Beyond this file, I should search the whole project for any remaining `z:` named argument to Dialogue.Create. Other changed files also rename arguments on FadeOutAndDispose, MoveTo, GoModal, Graphic.Create and similar calls, so any other caller using the old names will break the same way. That mostly needs a build to surface, not guesswork. In this file the using directives and everything other than the argument name look like they can stay as they are.

For testing, the compiler is the main guard, since the old name simply will not resolve. Beyond that, a check that opens each of the six dialogs and confirms they render on layer Z would show the value reaches the zOrder parameter. That matters most for the two calls without a position, where a wrong binding would be the likely regression. I would also confirm that StoreUnavailable and TransactionFailed still hide the contacting-store dialog before opening their own.